The file encryption and decryption routines in the data classes leak file handles whenever something goes wrong partway through. If reading, writing or the crypto transform throws, the input and output streams are never closed, so the files stay locked until the process exits or the garbage collector runs. After a failed decryption, such as a wrong key or corrupt input, a partial output file is also left beside the original. Both routines should always release their files, even on error, and a failed decryption should not leave a half-written output file behind.

Both methods open their streams by hand. Encryption creates `fsOut`, a `CryptoStream` over it using a `RijndaelManaged` encryptor, and `fsIn`, then copies the input byte by byte into the crypto stream. Decryption wraps `fsIn` in a decrypting `CryptoStream`, opens `fsOut`, and copies byte by byte the other way. Cleanup is a run of `Close()` calls at the end of each method. An exception anywhere before those calls, whether from the `FileStream` constructors, `CreateEncryptor`/`CreateDecryptor`, or the copy loop, skips cleanup entirely. The handles stay open, the input file stays locked, and the output file cannot be deleted or reopened. Decryption is where this bites most, because reading the final block with a wrong key or damaged data makes `CryptoStream.ReadByte` throw, and the output file is left open and partly written.

I'll wrap each stream in a `using` block, nested so that disposal runs in reverse order of creation. In encryption the crypto stream is disposed before `fsOut`, so its final block is flushed into a stream that is still open. I'll keep the explicit `Close()` calls inside the innermost block for the success path. Closing an already-closed stream is harmless, and the `using` blocks then cover every failure path. I'm choosing nested `using` over a single try/finally with null checks because it guarantees ordering and avoids hand-tracking which streams were actually opened.

Decryption also needs cleanup of the output. I'll put a try/catch around the copy loop. In the catch I close `fsOut` first, because Windows won't delete a file that is still open, then call `File.Delete(outputFile)` and rethrow so callers still see the original error. This only covers failures inside the loop. If opening `fsOut` itself fails, nothing was written by us that needs deleting. One subtle case remains: after the catch rethrows, disposing the crypto stream may throw again on the bad padding. That probably masks the first exception but does not stop the handles being released. I won't add the same delete logic to encryption for now, since a failure there is more likely an I/O error than bad data.

Tests should check three things. First, decrypting with a wrong init vector or key, or a truncated encrypted file, throws. Second, after that failure the expected output path does not exist. Third, the input file can be opened exclusively or deleted straight away. For encryption, a round trip should still produce identical bytes, and after either call both files should be free to open exclusively.